When moving products between collections, the Select-none button appears once all but one product is selected: nine of ten already offers Select-none. It should appear only when every product in the current collection is selected. The selection count should also stay correct after Select-all.

Today, after a product is toggled, the selection handler compares `_iNumProductsForCollectionMovementSelected + 1` with `CollectionsViewModel.Instance.ProductsInCurrentCollection.Count`. The +1 is deliberate, and the comment even documents it: nine of ten flips the buttons to Select-none. That is simply the wrong threshold, so I will compare the counter with the count directly and update the comment to match. The select-all loop sets `Selected = true` on the products, but the counter is never touched there. Unless the `Selected` setter feeds the counter, which I still need to check, the counter drifts after a Select-all. So once the loop finishes I will recount from `Products.Count(p => p.Selected)` instead of trying to patch the increments.

One edge case: the recount uses `Products`, while the comparison uses `ProductsInCurrentCollection`. I should confirm these hold the same items, or the two numbers will not line up. Tests should cover three cases: ten of ten selected shows Select-none, nine of ten shows Select-all, and Select-all followed by deselecting one product switches back to Select-all.